The ball-merging test only passes when the table already happens to hold a ball with the same value as the waiting ball, or a colour ball. On a fresh or cleared table, or with an unlucky draw, it fails for reasons that have nothing to do with merging. The test should set up the matching situation itself so it passes on any starting table. Restarting from the main screen after its video, a full table ending the game (score shown, restart starts over), and the settings sound toggle have no tests yet and should get them.

Today the merge test reads the value of `waitBall` and then calls `First` on the table balls to find a non-new ball with that value, or a colour ball. Nothing guarantees one exists. With an empty table or no matching value, `First` throws and the test fails before anything is cast. The aiming code is also written inline: it takes the `ArrowControl` position, maps it to the screen, offsets the mouse by the x/z slope, presses for one frame, releases, and waits 180 frames. The new tests need that same sequence, so I am moving it into a private helper that takes a world position.

I want the test to create its own precondition rather than search for one. If the table has no non-new ball, I cast once at a point straight ahead, (0, 0, 3), so something lands. Then I take the first non-new ball as the target. If it is not a colour ball, I set the waiting ball's value to match through `setValue(target.value, false)`. A colour ball should merge with anything, so in that case I leave the waiting ball alone. I read `value` after that adjustment, so the existing assertions still hold: a table ball with `value + 1`, and progress up by one. Another option is to keep drawing balls until one matches, but that is slow and can still miss. Forcing the value is direct. I still need to check that `setValue` with `false` only changes the value and does not trigger a merge or an animation that gets in the way.

One edge case is the first cast missing or the ball leaving the table. Then `First` throws again, but that would point to a real aiming problem, not bad luck with the draw. Another is that the 180-frame wait has to be long enough for the setup cast to settle before I pick a target. I am keeping the same wait the original code used.

For restart, I click `Panel/NoScale/Restart` on `BallMain`, then `Panel/Start` on `BallRestart`, and wait up to 300 frames for the panel to close, since the video plays first. After that, `Model.BallDatas` should be empty and every ball still on the table should be a new ball, meaning only the waiting ball is left.

For game over, I set `CurrentScore` to 12, fill `BallDatas` up to `BallNumsLimit` with `BallData(1, 0f, 0f, i)` entries, and call `SaveBallData`. I expect this to open `BallEnd` right away. That depends on the save path checking fullness, which probably happens through the table-data logic, and I need to confirm it. The restart button only appears after a shine effect, so I run two frames and then wait up to 600 frames for `Panel/Restart` to become active. Then I check that the score text reads "12", click restart, and check that the score is 0 and the table data is empty.

For settings, I record `ManagerMediator.GameRecord.System.IsSoundEffectOn`, open the setting panel, click `Panel/Music`, and assert the flag flipped, then close the panel and assert it is gone. `ManagerMediator` needs the `com.bribevex` namespace imported. Whether the new state survives a reload is not covered here, so the test really only pins the toggle and the close.